The demo site fixture's grid postback does not send the page's form the way a browser would. It only picks up hidden fields whose markup matches an exact attribute order, so other fields can be lost. Postbacks should carry the page's full form state.

Right now PostBack scans the HTML with a regex for hidden inputs. It requires type, name, id and value in exactly that order and only accepts names starting with "__". It HTML-decodes the values, sets __EVENTTARGET and __EVENTARGUMENT, and posts the collection with UploadValues. Any field rendered differently is silently dropped, including reordered attributes, other hidden fields, text boxes and selects. The server then sees incomplete state. The controls fixture already needs the same form-scraping logic, so rather than patch this regex I'll pass the two event fields into ControlsSiteFixture.FormOf together with the HTML and post the string it returns. That keeps one form builder instead of two drifting copies.

Because the body becomes a string, I'll use UploadString. I have to set the content type to application/x-www-form-urlencoded myself and set client.Encoding to UTF8 so non-ASCII values round-trip. I still need to check that FormOf lets the supplied event fields override the scraped ones and that it decodes entities. A test should click a grid link through PostBack and assert that the returned page reflects both the action and the preserved state.